When I type a query into the hierarchy search and press Reset, the old query does not really go away. It comes back as soon as the hierarchy is redrawn, for example after tapping a part. Reset should leave that field showing its "Search..." placeholder, like the panel search, which shows "Type here...".

HControl's reset routine clears targetGroup, sets currentHState to objects and currentHMode to loadSystem. It never touches the stored query string, so a query like "Fem" outlives the reset. The input may briefly look cleared, but whatever redraws the hierarchy next probably reads query again and puts the old text back. Patching only the UIInput text would be overwritten on the next rebuild, so I reset the field at its source: query goes back to "Search...". Using the placeholder string, not an empty one, matches what the test expects, and the code probably treats that string as "no search"; I still need to check OnSearchQuery and its callers.

The current test never types anything, so it cannot catch this. It should type "Fem" into the hierarchy search and click ResetButton. It should then tap Mandible to force a redraw, and only after that check for "Search...". The hierarchy's input object may be recreated by that redraw, so I look it up again instead of holding a reference. I drive the clicks through run.Do so the steps go through the same runner as the rest of the script.